This simulation system still imports namespaces the project is moving away from: WorldTransformComponents, GraphToolkit (including a static import of its Utils) and DORVILIN.Networking. It should build against the reorganised networking and component code without depending on those namespaces.

The system's header pulls in WorldTransformComponents, GraphToolkit, DORVILIN.Networking and a static import of GraphToolkit.Utils, next to the DORVILIN.Mechanics, Core, Serialization.Wire and Unity.NetCode imports it needs. The networking pieces are being reorganised into places such as DORVILIN.Relay.Bootstrap and DORVILIN.Mechanics.CodeCraft.Networking. If DORVILIN.Networking stops existing, or stops holding what this file uses, these stale imports will break the build or leave it depending on the wrong module. A sibling system in the same namespace needs the same cleanup, dropping DORVILIN.Networking and WorldTransformComponents.Components.

I will only delete the four directives and leave the rest of the file alone. Before that, I need to check that nothing left in the body resolves through them. That includes an unqualified helper from GraphToolkit.Utils, which is easy to miss, or a transform component type. If something does, I will point it at its new namespace rather than keep the old import. A clean compile of this file and the sibling system is the real test, followed by a quick run to confirm the system still updates after GhostSimulationSystemGroup.